The German-code CPT correlations call the stress unit converter by its bare name. That works only while exactly one module-level member with that name is visible. If another module in the project exposes a member with the same name, the unqualified calls become ambiguous or could bind to the wrong routine. The wanted outcome is that every stress-conversion call in these correlations clearly targets the shared converter in ModMain. The numbers must stay exactly the same: values from non-kPa projects are still moved into kPa before the German formulas apply.

Each German-code CPT routine here works the same way. It declares `mult` as 1. When `MyI.UnitSystem <> 2`, it sets `mult` from `DetermineUnitConvertorStress(MyI.UnitSystem, 2)` and scales the local cone or shear value (`lQC`, `lqc` or `lcu`) by it. The formulas then run in kPa, as the inline comment says. The logic is sound. The weak point is the call itself, which relies on VB's implicit promotion of module members: the bare name resolves to whichever module in the project exposes it.

The other files moving together with this one point to the cause. In the DCP method, the soils module, flood loads and drilled piles, the same calls are being written as `ModMain.DetermineUnitConvertorStress`. Types and helpers are qualified too: `MOD_StageClass.Stage`, `MODwater.Y_water`, `ModMain.Y_Surface`, `LineLoads.LineLoad` and `ModMain.UnitConversion`. That is a project-wide sweep to stop depending on unqualified module members. Probably a second member with a clashing name now exists, or is planned, so bare-name resolution is no longer unique. Whether a clash actually exists today is something I still need to check across the project. Either way, qualifying the call removes the question.

I could rename the converter or add an import alias, but both reach further than needed. A rename touches every caller in every file. An alias hides the source just as the bare name does. Writing `ModMain.` at each call site follows what the sibling files are doing and leaves the converter's signature alone. I'm keeping the `If MyI.UnitSystem <> 2` guard, the arguments `(MyI.UnitSystem, 2)` and the multiplication into the local variable exactly as they are. Only the name resolution changes.

There are nine call sites in this file, and each must be hit, including the ones that scale `lqc` and `lcu` rather than `lQC`. If one is left unqualified it either fails to compile or silently binds elsewhere. Neither failure shows up as a numeric difference in the kPa case, because unit system 2 skips the conversion entirely. Only the same-named member is qualified here; any other bare module call in this file would need a separate look if the sweep is meant to be complete. Beyond this file, I still need to check that no remaining caller in the project uses the bare name, or the ambiguity just moves.

A test should pin the conversion path. Run one of the qc-based correlations and one of the cu-based ones with `MyI.UnitSystem` set to a non-kPa system. Assert that the result equals the kPa run on the equivalently converted input, within floating tolerance. A kPa-project case should confirm that `mult` stays 1 and the inputs are untouched. The real guard is that the project compiles cleanly with no ambiguous-name errors.